The menu test checks only that, after reopening the menu, there is exactly one "AdControlBanner" and one "AdControlIntersitital" object. It does not check that these are the same objects as before. Reopening should reuse the existing ad objects rather than destroy and recreate them, and the test should catch a regression where they get replaced.

Right now OpeningTheMenuKeepsOneAdObjectOfEachAndShowsTheBanner checks that the banner message appears again after Program.OpenMenu is called a second time. It then uses Assert.Single over GameObject.all to check that each ad object name occurs exactly once. That count still passes if opening the menu destroys the old ad objects and creates new ones with the same names. So the test does not actually pin down that the ad controls survive a reopen.

I'll look up both objects with GameObject.Find before clearing the output and reopening the menu, and keep them in an array. After the reopen I'll look them up again and assert the two arrays are equal. Assert.Equal on arrays compares element by element, and GameObject probably uses reference equality, so this checks identity. I'll keep the existing Single checks, since they catch duplicates and an identity check alone would not. The spelling "AdControlIntersitital" has to match the name the existing assertions already use.